The player in the first level can only run, jump, fall, cling to walls and wall-jump. Pressing the attack, block or dash keys does nothing, so the player cannot fight the level's enemy, guard against its strike or dodge it. The level is meant to be playable as a small combat slice. From the ground, the player should be able to swing a weapon that damages the enemy, and should also be able to swing while falling. The player should be able to block, with a short perfect-block window at the start. The player should be able to dash along the direction they face, limited by dashes that recover. The block key must still interact with a character when one is in range.

Right now the player's graph has five states: Ground, Jumping, Fall, WallCling and WallJump. It reads only the horizontal, vertical and jump axes. Combat needs new states, and it needs Create to take three more axes (attack, block, dash) plus the weapon's swing effect. That effect has to exist before the graph is built, so the host builder must create the weapon first and pass it in. That means moving the graph construction lower in the player builder, after Fjor is configured.

I'll add an Attack state that faces the input and stands still. It runs PlayerCatchupMelee and fires Fjor.SendAttackedEvent. It plays the swing effect with isContiniousAndStopOnActionEnd, so the hit area detects for as long as the state lasts. A Timeout of AttackDuration returns it to Ground. Ground and Fall both get an attack transition, so an airborne swing works too. The swing effect holds the weapon, rather than a separate spawned area, because play and stop map cleanly onto turning the hit area on and off.

Blocking splits into PerfectBlock and Block. PerfectBlock runs AnticipatePerfectBlock alongside AnticipateNormalBlock for PerfectBlockWindow, then hands over to Block. Block keeps the normal block until the key reads zero. The block key doubles as the interact key, so the transition out of Ground checks that Interactor.IsInteractableInRange is false. Otherwise talking to the villager would start a block.

The Interactor has to live on the player for that property check to resolve against the graph's agent. That is probably why the host builder moves it off its own GameObject and onto the player. I still need to confirm that nothing else looks it up by the old object name. The player also needs a PlayerDashStat with a max value, because the dash transition checks DashesLeft greater than 0 before consuming the press.

The Dash state spends one dash via ExecuteFunction, sets Fjor.IsDashing and faces the input. It disables gravity, stands, and adds a one-time DashForce along the faced direction. After DashDuration, DashEnd stops horizontal forces only (stopY false), clears IsDashing, and finishes into Fall. Falling lets the normal Grounded check bring the player back to Ground, even when the dash ends over a gap. I'm not adding a dash from Fall or WallCling for now. I'm deliberately keeping ground-only entry for block and dash.

Several states now need the same "stand in place" PlayerMove that WallCling already uses inline, so I'll pull it into a Stand helper. PressJump becomes a general Press over any axis, and I'll add a Released check plus a Dash condition. Ground's transitions are evaluated in order, and attack, block and dash come before jump. If two keys land on the same frame, combat wins.

The tests should pin down the following. Repeated j presses near the enemy take its health until it dies, raise EnemyDiedEvent and drop its money, which needs the DropSpawner the host now builds. k held while the enemy strikes blocks the hit. f moves the player clearly along the faced direction, and a second press before recovery does nothing. k near the villager still opens dialogue instead of blocking. The enemy's graph is also changing so it chases and winds up before striking, so block timing in the tests should allow for that windup.